Three drawing helpers have no test coverage. The first inserts a wall panel with an opening. The second finds and deletes overlapping block inserts. The third wipes the 3D furniture layer. Nothing checks the panel's generated block name, its rotation or its face geometry. Nothing checks that only true duplicates get removed and that the user sees the right count. Nothing checks that 3D cleanup leaves walls alone. Tests are wanted that fix this behaviour in place, so later refactors of these routines cannot silently change what ends up in the drawing.

VariaveisGlobais.BlocoFurado takes a document, two points, a height, a thickness and the opening's offsets and sizes. It inserts a single vdInsert. I want to assert what it produces for a vertical run from (0,0) to (0,300) with height 250, thickness 15 and opening values 50, 90, 120 and 100. It should return null, meaning no error. The block name should encode every parameter as "wbcbl_300_250_15_50_90_120_100". The rotation should be π/2, because the run points along +y. The block should be built from 16 vd3DFace entities. At least one face should have a vertex at x=150, z=210. That vertex ties the opening's position and top height to the geometry. I use a nine-digit tolerance on the rotation, since it comes from an angle computation.

For LocalizarBlocosSobrepostos I add three inserts of the same "caixa" block: two at x=0 and one at x=10. Exactly one of them is a duplicate. The routine shows a message box, so I reuse ComponentesTests.Passos together with TelasOrcamentoTests.Responder(DialogResult.OK). That answers the dialog, captures its text and collects any unexpected prompts in falhas. Then I assert the message includes "Localizado[s] 1 blocos sobrepostos de um total de 3". I also assert the remaining inserts are the first and the third, which shows the routine keeps the earliest copy rather than the later one.

Apagar3d is an instance method, so I call it through a new VariaveisGlobais. I add one line on "paredes" and an identical one on "mobil_3d". Afterwards the non-deleted entities must be exactly the two surviving blocks plus the wall line. Filtering on Deleted matters, because removal probably only flags the entities rather than taking them out of the collection. Because I check the exact sequence, the test also confirms that Apagar3d leaves blocks on other layers untouched.